Result charts break or misbehave once they have more distinct blocks than there are entries in ResourceColors. Past the end, the colour name lookup returns nothing, and what follows is undefined or an outright failure. Paths ending in equal times also leave the minimum-end path at a stale value instead of naming a real path. Colours should wrap around to the start of the list, and equal times should make the first path both the best and the worst case. Tests should lock this in, along with the error for a wrong input count on the = operator.

Today ViewColoring.CurrentColor passes its running Index straight to Enum.GetName. The result view and the other chart builder do the same with the count of colours already assigned. Once that number reaches the enum's length, GetName returns null, and Color.FromName gets nothing usable. The fix I want is to take the index modulo the number of ResourceColors values everywhere a colour is picked. Clamping to the last colour would also avoid the null, but then every later block would share one colour, so cycling keeps neighbouring blocks apart. The result view also writes colours into DisplayColorList by position. That list starts empty and is not copied by Append or Copy, so it should be filled with Add in position order.

MinimumEnd starts from MaximumEnd and only updates _MinimumEndPath on a strictly smaller time. When every time is equal, nothing updates and the path keeps whatever it held before. Using <= instead fixes this, and because TimeList.IndexOf returns the first match, the path settles on the first one.

In the tests I walk a fresh ViewColoring once through every enum value, checking that no colour comes back with a zero ARGB. Then the next call must give Red again. For the If/Else result whose times are 5 and 5, I assert that MinimumEndPath and MaximumEndPath are both 1. I also add "x.=(a);" to the wrong-input cases, expecting the "inconsistent number of inputs for =" message.